The wizard page menu providers for the HA_11_22_0401_FMP5x device model no longer line up with how the current EDD menu list item types are constructed, so these pages need to build cleanly against that API again. The "Reset min./max." wizard header must look and behave exactly as it does now: progress image on the right, the styled title, a row break, then the sub-menu on its own row below the title.

Right now this provider builds its header with ImageMenuListItem, StringMenuListItem and RowbreakMenuListItem. Each one gets LayoutInfo.Unspecified as its first argument. The sibling providers pass default(ModifyListItemConditions) in the same slot, so those item types probably don't agree with LayoutInfo as that argument any more. The sibling providers are being moved to a plain 0 in that position, along with other updates. I'll do the same here so every wizard page uses one form. A literal 0 converts implicitly to any enum, and it probably means "no conditions / unspecified", which keeps the current meaning. I don't want to swap in another named member of LayoutInfo or of the conditions type, because that would be a guess at semantics. The rest of this file already uses the non-generic DataObjectReferenceValue, a string GUID and a positional Font, so nothing else here needs converting.

The order of items matters. The row break ends the header row, and moving it would put the sub-menu page beside the title, so the sequence stays as it is. The font stays bold, scale 200, colour RGB (0, 89, 122). The "Online_ResetMinMaxValues_1238286010_100385301_1" reference also stays. A test should check that the array still has those four items in that order, that the image keeps ImageRightSide, and that the title keeps its font settings and its "ResetMinMaxX" key and GUID. The remaining providers that aren't shown probably need the same first-argument change, and I still need to check them.